Reading a double attribute with XmlUtils.ReadAttribute depends on the machine's culture. Under a culture such as German, which uses a comma for decimals and a dot for grouping, a stored "2.5" comes back wrong. The value written in the XML should read the same under any culture.

The double overload of ReadAttribute calls Double.TryParse(attr.Value, out value) with no culture, so it uses the current culture's number format. XAttribute writes doubles in invariant form. Under de-DE the dot in "2.5" is taken as a group separator, so the parse probably succeeds and yields 25 instead of failing back to the default. The fix is to parse with CultureInfo.InvariantCulture, using Float plus AllowThousands, so the text is read the way it was written. I prefer this to changing how values are written, because existing files already hold invariant text. The comparison converters that call double.Parse on their parameter have the same culture dependence and should get the same invariant parse.

The test should switch CurrentCulture to de-DE inside a try/finally so the culture is restored for other tests. It should then assert that the existing child's "num" attribute reads as 2.5 against a default of 1.0, which separates the result from both 25 and the fallback. That needs a using for System.Globalization in the test file.